The emitters share data through a parameter dictionary keyed by strings typed inline in many places. One mistyped key, such as one with a stray leading space, silently yields null, and the generated proxy loses behaviour. The keys should be defined once, so every emitter reading or writing an entry is guaranteed to agree.

Right now CallMethodOnConsturction stores a List<MethodInfo> under the literal "FunctionsToCallOnConstruction". The constructor emitter reads that same literal back, and only calls methods registered before it runs. The same pattern repeats for "RaisePropertyChangedMethod", "ValidationFunction", "InvalidateParentViewModelMethod" and " PropertyChangedField", whose leading space is easy to miss. GetParameter returns null on a miss, so a typo shows up only as missing generated calls. I'll route every read and write through constants on a shared Parameters type, for example MethodsToCallOnConstructionKey and RaisePropertyChangedMethodKey. Then producer and consumer cannot drift apart, whatever string value the constant holds.

This has to cover every emitter in the same change. A file still using the old literal would miss an entry stored under the constant if their strings differ. The PropertyChangedFieldKey value matters most, because whatever stores the PropertyChanged field needs a look to confirm it uses the same key. Some comments still quote the old strings and may need updating. A test should register a method for construction and check that the generated constructor calls it. It should also check that generated setters still raise PropertyChanged.